Converting department (Gakka) records writes the wrong Flag value. The row's position in the input is saved as the Flag instead of the record's own flag field. The converted department table should keep each department's real flag so downstream data is correct.

In ConvGakka the insert statement is built from the input line. It writes the code as an integer through ClsCommon.StrToInt(line[0]) and the name through ClsDbSql.SqlEescape(line[1]). For the third value it uses SqlEescape(index.ToString()), so the stored Flag is the record's index as a quoted string. The third CSV field, line[2], is never read. That is the bug, and the class summary even documents it. Test inputs like "1,普通科,0" mostly use flag 0, so this could easily go unnoticed.

The fix is to escape line[2] the same way the name is handled. I keep it as escaped text rather than converting it with StrToInt, which matches how the flag was already emitted, as a quoted string. Only that value and the summary comment change. The test should use a flag that can't match the index, such as 9, and select Name || Flag so that one assertion checks both columns and expects "普通科9".